When a statistics calculation in the analytics tab fails or is superseded by a newer run, its completion handler still builds and opens result tabs from partial or stale data. A failed run should show the error message instead, and a cancelled run should produce no tabs.

Today the RunWorkerCompleted handler for bwProceedStat clears InProcess and then unconditionally calls createTab with whatever templates and matchups hold. If DoWork threw, e.Error is set, but the handler ignores it and creates tabs from half-filled lists. A second problem comes from the shared field: `cancel` is disposed and replaced on each new run. A completion handler from an older run that checks `cancel` would see the new source, not its own. I capture the source in a local `cts` right after it is created, so each closure keeps the token for its own run.

In the handler, I keep setting InProcess to false first, so the busy state always resets. If there is an error, I put e.Error.Message into `process` and return. If e.Cancelled or cts.IsCancellationRequested is true, I return without making tabs. I check the token as well as e.Cancelled because the DoWork code may exit on the token without setting e.Cancel; that still needs a look. Tests should cover three cases: a throwing DoWork shows the message and creates no tabs, a cancelled or superseded run creates no tabs, and a normal run creates tabs as before.